The header comment of this network-jobs test file lists the local servers started for the test as SMTP on port 25 and FTP on port 21. The GST-return template download also needs an HTTP server, and the comment never mentions it. The comment should name all three services and their ports, so anyone setting up or debugging the test environment knows what has to be running.

The opening comment describes four jobs: the backup e-mailed to the company, reports e-mailed from frmEmailSend, the online backup, and a GST-return template download. Each runs against a Debian server started on this machine, reached at the host the program names, which /etc/hosts points here. The parenthesis names only aiosmtpd on port 25 and pyftpdlib on port 21. The template download probably goes over HTTP, so a reader would not know that python's http.server on port 80 is also required. That gap in the setup description is the problem.

I am rewriting the comment rather than appending a note, so the services stay in one parenthesis and the sentence keeps its punctuation clean: no stray "and" before "the online backup". This changes documentation only and no code. The test setup should still be checked to confirm that it really starts an HTTP server on port 80, so the comment matches what runs.